UI fades are inconsistent about time. Every call to Ui.Show or Ui.Hide has to opt in to real time, and the callers don't even agree on how: the roulette menu passes one flag name and the key and gem counters pass another. Any call that forgets the flag fades on scaled time, so it stalls or drags whenever the game is paused or slowed. Menu and HUD show/hide animations should always run on real time, with nothing for each caller to remember. Every existing call site should then rely on that behaviour instead of passing a flag.

Right now `RouletteMenu` passes `useRealTime: true` to every `Ui.Show` and `Ui.Hide` call: the spin and extra-spin buttons, the back button, the time group and the roulette canvas group itself. `KeyGroup` and `GemGroup` do the same thing with a differently named argument, `useUnscaledTime: true`. So the intent across the codebase is clearly "UI fades should ignore time scale", but each call site has to say so. The spelling is not even shared between files, which is a sign the `Ui` helper's signature has drifted or grown overloads. Any caller that leaves the flag off probably gets a scaled-time fade, and a scaled-time fade never finishes while `Time.timeScale` is zero. That is exactly when menus like the roulette are likely to be open.

The fix I want is to make unscaled time the fixed behaviour inside the `Ui` show/hide helpers and drop the per-call option. Then every caller just writes `Ui.Show(group)` or `Ui.Hide(group)`. I considered keeping the parameter and defaulting it to true. That would still leave two spellings around and an option that nobody should ever turn off. I can't think of a UI fade in this game that should slow down with gameplay time. So I'd rather delete the choice than keep a default that invites someone to flip it later.

In `RouletteMenu` the change is mechanical: every call keeps the same target and just loses the named argument. That covers the spin and extra-spin handlers, `InitElements`, the post-spin re-show of the extra-spin button, `OnSpinStart`/`OnSpinEnd`, and the clock coroutine's reset block. The reset block already waits with `WaitForSecondsRealtime(0.4f)` between hiding and re-showing the roulette. That wait is measured in real time, so the fades it sits between should stay on real time too, and that is what the new default gives them. The `activeSelf` guards around hiding the spin buttons stay exactly as they are. `KeyGroup.Show/Hide` and `GemGroup.Show/Hide` get the same treatment. `GemGroup.Show` still calls `OnGemChanged` afterwards.

Once the `Ui` signature drops the parameter, any other caller that still passes either named argument will fail to compile. That is useful, because the compiler will point at every remaining site and I need to clean them all up together. While doing that I need to look for any caller that deliberately passes false, or that relies on the old default to get a scaled fade tied to gameplay. If one exists it needs a conscious decision rather than a silent behaviour change. I also want to check that anything awaiting a fade's completion isn't counting scaled time against a now-unscaled tween.

For tests, the key thing to pin down is that with `Time.timeScale` set to 0, `Ui.Show` drives a `CanvasGroup` to fully visible and `Ui.Hide` to hidden, within roughly the usual fade duration of real time. A second check should do the same at a non-unit time scale to confirm the duration doesn't stretch or shrink. At the menu level, opening the roulette while the game is paused should still bring in the back button and time group, and a spin should hide and restore them.